When a plain message in BoxGameMsg is still counting down to close itself and a city question or a waiting "thing" message opens after it, the old timer fires and shuts the new box too early. The player then loses the prompt. A later box that waits for input should stay open until the player acts on it.

It looks like BoxGameMsg keeps one timer for its auto-close. A Show starts that timer, and WaitAskGetCity or WaitAskThing do not cancel or replace it. When the message's delay runs out, the close probably hides whatever panel is up at that moment, which can be the get_city question or the thing panel. So the fix probably belongs in the box itself. Each new Show or Wait call should stop any pending close from an earlier message, or a close should only act if it still belongs to the message that scheduled it. I would not lengthen delays or special-case the callers, because any caller that follows a message with a question would hit the same bug. I still need to check that bt_close and the normal timed close of a lone message keep working.

The test should show a plain message, then open the city question, wait 2, and assert that get_city is still active. It should do the same with ShowThing followed by WaitAskThing, asserting that thing stays active.